Clean up sloppy names in the helper code. A constructor parameter is misspelled "delcaringType", a thread is held in a one-letter variable "T", and a created directory's info goes into a local that nothing reads. Readability should improve with behaviour left exactly as it is.

Three things in this file read badly. The folder helper calls Directory.CreateDirectory only when Directory.Exists reports the folder missing, and it stores the returned DirectoryInfo in a local that nothing uses. The delayed-action helper starts a System.Threading.Thread that sleeps for Timeout and then calls TheAction, but the thread sits in a variable named T. The Logger constructor takes a misspelled parameter, delcaringType, and passes it to LogManager.GetLogger. I call CreateDirectory for its side effect alone, rename T to thread, and correct the parameter to declaringType.

None of this should change behaviour. The method calls, their order and the exception handling stay as they are. Callers of Logger probably pass the type positionally, as the pane code does with GetType().ToString(), so renaming the parameter is harmless unless some call site uses a named argument. That still needs a search. The same kind of cleanup also runs through the pane and tooltip code. There is nothing new for a test to pin beyond the build still compiling.